The horizontal pan slider is hard to maintain because its names and numbers do not say what they mean. The field that holds pixels per pan unit is called "value per pixel", and its doc comment has to warn that the name is wrong. The thumb offset of 5 appears as a bare number in two places that must stay in step. The vertical volume fader has similar vague temporaries and needless casts and formatting calls. I want these names and numbers to say what they hold, with slider and fader behaviour unchanged, so future edits do not bring in scale or offset bugs.

The pan slider keeps DI.ValuePerPixel, which Resize sets to (Width - 2·MARGIN_H) / 200. That makes it pixels per pan unit, the opposite of what the name says, and the doc comment admits this. CalcThumbPos multiplies (pan + 100) by it and subtracts 5 to get the thumb's left edge. The mouse handler divides by it after adding 5 back, keeps the result in fNum, and sets PanValue to fNum - 100. So the literal 5 is a shared contract between two methods: the distance from the thumb image's left edge to its centre line. If anyone changes one copy, pan values and thumb positions drift apart with no error.

I'll rename the field to PixelPerValue and drop the apology from its comment. I'll replace both 5s with one named constant on DrawInfo, THUMB_LEFT_TO_CENTER_LINE, which sits next to MARGIN_H and METER_COUNT, and rename fNum to fUnitsFromLeft. I could keep the literal and add a comment, but a comment can't keep the two sites in step. A constant in DrawInfo can, and it fits how the other layout numbers are already kept. The constant must be 5, or the worked examples in the comments stop holding. Resize's comment about the field being 0 before the first resize also needs the new name. Anything else that reads ValuePerPixel needs a look, though within this control the three uses are probably all of them.

In the volume fader I'll apply the same cleanup. The dB-per-pixel temporary becomes fDbPerPixel, and Decivel is assigned directly without going through fRslt. The worked example in that comment gets corrected arithmetic. The (float) casts on MAX_DB_VALUE + 8 go away. That relies on the sum converting implicitly to float, which holds if MAX_DB_VALUE is an integral or float constant, so I should check its declaration. The "-∞ db" label no longer needs String.Format, since it has no placeholders. None of this should change results. Decivel still goes through the property, so clamping and ValueChanged still happen as before.

Tests should pin the pan round trip. For the 182-px example in the comments (about 0.83 px per unit), pan 0 should put the thumb's left edge at 86. Feeding 86 back through the mouse conversion should give pan 0. The ends, -100 and 100, should also map to positions that convert back to the same values. For the fader, converting a drag offset to decibels should give the same values as before, and very low levels should still show "-∞ db".